With some pre-trigger fractions, the trigger engine freezes one sample too early. For example, a 30-sample window with 90% pre-trigger should record 3 post-trigger samples, but it freezes after 2. The post-trigger count should match the nominal window split, so captures are not silently shortened by floating-point error.

The engine works out `_postTriggerSamples` by casting `windowSamples * (1 - config.PreTriggerFraction)` to long, which truncates. Because 1 − 0.9 is not exact in binary, 30 × that product comes out just under 3, and truncation drops it to 2. The existing test uses 12 with 0.75, which is exactly representable, so it never exposes this. I'll round to the nearest integer with `Math.Round` before the cast. An epsilon fudge or ceiling would be worse: ceiling overshoots whenever the product lands slightly above an integer. Rounding only differs from truncation when the fractional part is at least one half. For a genuinely fractional split, such as 10 × 0.25 = 2.5, rounding to even probably matters little here.

The test should use the fraction that fails today, 0.9 with a 30-sample window. It should assert the engine stays Triggered at crossingIndex + 2 and becomes Frozen at crossingIndex + 3, then stays Frozen afterwards.